The new-OTP form no longer builds against the current message-box helper. Its four error dialogs combine style names for "OK only" and "critical icon" that don't match the names the rest of the project now uses with MsgAdvBox. These dialogs cover a bad secret, a bad otpauth string, and a failed QR read from a file or from the screen. The form should compile again, and each of these errors should still show an OK-only box with the critical icon and the title "エラー", so users get the same feedback when adding an OTP fails.

Today frmOTPNew reports errors through MsgAdvBox using MsgAdvBoxStyle.StyleOKOnly + MsgAdvBoxStyle.StyleCritical. This happens in four places. Two are inside the IgnoreCodeException handlers, around FromBase32 and DeocdeOtpAuth on typed text. The other two are inside the general Exception handlers, around DeocdeOtpAuth fed from modQR.FindQRCode in FromFile and FromScreen mode. The style names are being normalised across the project. modMain moves to OkOnly, Critical and Exclamation. frmInputPassword replaces ButtonOK with OkOnly. frmNewSetting replaces Error with Critical. The old names in this form probably no longer resolve, and that is the whole problem here.

This is not simply dropping a "Style" prefix. frmOTPList moves from InputBox to StyleInputBox, so I shouldn't rename by pattern. I'll check the MsgAdvBoxStyle definition and use exactly OkOnly and Critical, the same members the other callers now use. I'll keep the existing + combination rather than switching to Or as frmInputPassword does. The two flags are probably distinct bits, so the sum equals the Or, and changing the operator would be unrelated churn. The messages, titles, Exit Sub paths and exception filters all stay exactly as they are. That includes the known quirk that a cancelled file dialog passes an empty string into DeocdeOtpAuth. That is outside this task.

Beyond this form, any other caller still using the old names needs the same update, or the project won't build. A search for StyleOKOnly, StyleCritical and StyleExclamation should come back empty. For verification, the project should compile. Then each of the four failure paths should show an OK-only dialog with the critical icon and the title "エラー", and return without calling CreateNewOTP. An invalid Base32 secret and an image without a QR code are easy ways to trigger these paths.